The plugin-loading test for the bootstrapper's AddPlugins covers too much. Beyond checking that a Plugin\GcPL.<Name>Module.dll joins the module catalog, it copies the running test assembly into the Plugin folder as a fake plug-in. It then runs the Composite module manager and checks, through AppDomain data, that a probe module was initialized. That ties the test to how the framework loads and initializes assemblies, and to a module class living inside the test assembly. The test should cover only our part: the catalog entry's name, type and location.

Right now ModuleOfThePluginFolderIsAddedLoadedAndInitialized creates a Plugin folder, copies typeof(PluginLoadingTests).Assembly.Location there as GcPL.ProbeModule.dll, writes GcPL.ProbeModule.txt, and clears an AppDomain data slot. It then calls AddPluginsOf on a fresh ModuleCatalog and checks three things about the entry: ModuleName "ProbeModule", ModuleType "Siemens.MelveTra.GC.PresentationLogic.ProbeModule.ProbeModule, GcPL.ProbeModule", and a Ref equal to the file's absolute URI. After that it builds a ModuleManager with an Activator-based factory and a NoLogger, calls Run, and expects the ProbeModule class in this file to have set InitializedKey to true.

That second half tests Composite's loading path rather than our bootstrapper. It only works because a copy of the test assembly can be loaded from the Plugin folder and a [Module(ModuleName = "ProbeModule")] class in it gets matched by name. Loading a second copy of the running assembly, and passing a flag through AppDomain data between the copies, is fragile. It also drags the Logging namespace and a logger stub into the test. The three catalog assertions are what AddPlugins actually promises, so I keep those and drop the ModuleManager run and its assertion.

With nothing loaded, the plug-in file no longer needs real content. I write GcPL.ProbeModule.dll as an empty file. This also pins something useful: the module name, type string and Ref all come from the file name and location, and the file is never opened as an assembly. If AddPlugins ever started reflecting over the file, this test would catch it. I keep the .txt companion as it is, since the bootstrapper probably looks for it too, and I want the same setup as before apart from the assembly copy. I rename the test to ModuleOfThePluginFolderIsAddedToTheCatalog and shorten the class summary so it no longer claims loading and initialization.

Several other things go with this: the ProbeModule class and its InitializedKey, the NoLogger class, the AppDomain.SetData reset, the comment about copying the assembly, and the using for Microsoft.Practices.Composite.Logging. Modularity is still needed for ModuleCatalog. The [Collection("Working folder")] attribute, the Dispose cleanup and the PluginBootstrapper subclass that exposes AddPlugins stay as they are. The other fact in the class probably needs no change, but I should check that it did not rely on ProbeModule.